Two of our test classes each carry their own private helper for creating a scene object with a ZNetView at a position, and the two have drifted apart. The chime tests build the object inactive and wake it only once every component is attached. The access tests wake the object piece by piece and accept an optional parent. Objects in the two suites therefore start up differently, which makes failures harder to compare and invites a third copy. I want one shared way to spawn such objects that every test uses. It should wake the object as a whole and support an optional parent.

Right now the chime tests have a private `Spawn<T>` that creates a GameObject named after the component type and deactivates it. It sets the position, adds a `ZNetView` and then `T`, and only then reactivates it. So both components are awakened together, with everything attached. The access tests have a private `Make<T>` that does nearly the same thing on an active object. It sets the position, optionally parents it, then adds `ZNetView` and `T`. That means `ZNetView` wakes before `T` exists, and `T` wakes the moment it is added. It is the same intent with a different lifecycle order, and it lives in two places.

The cause is plain duplication. Each suite grew its own helper, and only one of them learned the inactive-then-activate pattern. Anything whose `Awake` looks at sibling components probably sees a different world depending on which suite created it. A test that passes in one class could then behave differently if copied to the other. That is exactly the kind of difference I don't want hiding inside test scaffolding.

The fix is to move a single helper into `TestWorld`, which already holds shared setup such as `NewSpot` and `Local`. It combines the two: it keeps the chime helper's deactivate, build, activate sequence and takes the access helper's optional `Transform parent`. The parent is set while the object is still inactive, so by the time anything wakes, its position, parent, `ZNetView` and `T` are all in place. I could have kept both helpers and just fixed `Make` to deactivate first. But that leaves two copies to drift again, and the chime file has no need for its own. I could also have pointed the chime tests at `Make`. That would spread the weaker wake order into tests that were written against the stronger one.

For edge cases, a null parent must still work, since almost every call passes none. `SetParent(null)` just leaves the object at the root. Setting the position before the parent means the world position is set first. `SetParent` with a single argument probably keeps that world position, which matches what `Make` did, so parented objects should land where they did before. Also, several chime tests spawn two objects of the same type at one spot, for example a fire and a torch, or a plant used only to read `GetGrowTime`. The shared helper creates a fresh GameObject each call, so that keeps working.

Beyond the new helper in `TestWorld`, the chime file drops its private `Spawn` and switches every call to the shared one. That covers `Plant`, `CookingStation`, `Smelter`, `Fireplace`, `Character` and `WearNTear`. The access file drops `Make` and rewrites its interaction table the same way. While I'm in `TestWorld`, I'm also pulling the "tick until the Cytenix reaches a power level" loop into its own `ChargeTo`, so tests can charge a Cytenix again without copying the loop. The setup path then calls it between saving and restoring the power-up time. Any remaining callers that pass a parent to `Make` still need a look, to confirm they move over with the same argument.

As for tests, nothing about the chime or access assertions should change. The grow time of 3200, the stamina of 92.5, the door, container, portal and smelter-output outcomes should all hold as before. That makes the existing suites the real check. The chime tests confirm the helper keeps their wake order. The access tests confirm that moving from eager to deferred waking doesn't break any interaction they rely on. If an access case does start failing, that failure is itself useful, because it shows which component depended on half-built startup.